Several parameter values are handled wrongly when read or edited. A plain, non-password string parameter shows up as Base64 text of its bytes instead of readable text. Float and Double parameters lose their fractional part, and a Float is decoded as if it were eight bytes wide. In the editor, decimal input that is not a number can get past the format check, and a hexadecimal value with invalid digits throws instead of showing the usual wrong-format message. Strings should read as text, floating values should keep their exact value, and bad input should be reported, not crash.

In the byte-to-value path for string parameters, the current code turns every string into Convert.ToBase64String(value), zero padding included. For a password it then decodes that same Base64 straight back, which just gives the original bytes again, reads them as UTF-8 and strips the zeros. So passwords come out fine only because the encoding cancels itself out, and every other string is shown as Base64. The stored form is the other way round: plain strings are ASCII bytes padded with zeros, and a password's bytes hold Base64 text. I plan to read the bytes as ASCII and drop the "\0" characters first. Plain strings then use that text directly, and passwords decode it with Convert.FromBase64String and read the result as UTF-8, as before. The empty-array case should still give empty text.

The numeric switch has two problems. ParameterType.Float calls BitConverter.ToDouble, which needs eight bytes, on what is probably a four-byte value, and both Float and Double cast the result to long, so the fraction is cut off. I will use ToSingle for Float and ToDouble for Double and drop the casts. This only works if BufferValue can hold a floating value. I still need to check its declared type, and to check any code that expects it to be an integer for these two types.

In the decimal validation, the wrong-format condition already catches a separator in a non-decimal field, a separator on its own, an unexpected minus sign, and a "-" alone or at the end. Text such as "1.2.3" or letters mixed in can still get through. Rather than add more character rules, I will add !double.TryParse(buffer, out valueResult) as a final alternative, so anything that does not parse as a number is a wrong format. Because of short-circuiting, it only runs when the earlier checks pass. I need to confirm that valueResult is declared before this point and that nothing depends on it in a way this out write would disturb. The parse uses the current culture, which probably matches currencyDecimalSpara, but that is worth a look.

For hexadecimal input, the code strips the two-character prefix and calls long.Parse with NumberStyles.HexNumber. Invalid digits, or a bare "0x" that leaves an empty remainder, throw a FormatException. I will use long.TryParse with InvariantCulture instead. On failure it sets BufferValueTextVerifyErrorMessage to the CMS_PAR_EDIT_WRONGFORMAT string and sets IsBufferValueTextFormatErrorOrOutOfRange, the same way the decimal branch reports errors. bufferValue then becomes 0. The maximum and minimum strings come from configuration, not from the user, so I will leave them on long.Parse.

One risk is the code after the hex branch. It goes on to compare the value against the range. I need to check that this comparison does not clear the wrong-format flag or replace the message with an out-of-range one when the parse has failed. If it does, the comparison has to be skipped in that case.

Tests should cover these cases. An ASCII string with trailing zero padding reads back as that text. A password stored as Base64 of UTF-8 bytes decodes correctly, and an empty array gives an empty string. A four-byte Float such as 1.5 and an eight-byte Double such as 2.25 keep their fractional part. Decimal input like "1.2.3" is marked as a wrong format. Hex input like "0xZZ" or "0x" sets the wrong-format message and flag without throwing, and valid hex such as "0x001A" still gives 26.